The geometry backend SDK tests check that a computation echoes a single plain parameter, but nothing checks the case customers actually rely on. That case is a session where one input is an sdTF stream that has to be uploaded, and it is sent together with ordinary string parameters. We need coverage showing four things. Uploading assigns an asset id only to the stream-backed parameter. The uploaded parameters can be passed straight into a compute call along with additional plain ones. Every output chunk then reflects the matching input value, including the geometry payload from the uploaded stream.

The existing tests open a session through the `Session` helper and call `ComputeOutputs` with plain `ParameterData` values. They then read results back through `ChunkValue` using an output name and a chunk id, as the height test does with "out-height". What is not exercised is the combined path: `UploadSdtfAsset` is given a mix of stream-backed and plain parameters, and its result is then fed into `ComputeOutputs` along with extra parameters. A regression there would probably go unnoticed. Examples would be the upload assigning asset ids to plain parameters, dropping them, or the compute call ignoring the asset reference.

I'll add one test on model "m1". It builds a minimal sdTF document in memory: one chunk "top" pointing at one node, which holds one item with value "mesh-data" and the type hint "rhino.mesh". The JSON is UTF-8 encoded into a MemoryStream, which is why `System.Text` needs importing. I pass "top" (with the stream) and "width" (plain) to the upload. I concatenate the result with "finish" and "lamp" rather than building a fresh list, because reusing the returned sequence is the intended caller pattern.

The assertions should pin down several things. `top.AssetId` becomes non-null, which means the upload mutates the original object. The last uploaded entry, "width", keeps a null asset id. The outputs map back to the inputs: "2.25" and "4" under "out-size", "walnut" and "False" under "out-look", and "mesh-data" under "out-top". Some of these are probably derived values rather than direct echoes. The exact chunk ids and the derived values depend on how the fake backend behind `Session` models "m1", so I still need to confirm they match its fixture. "False" capitalised suggests a .NET boolean round-trip from "false". No other production code should need to change.